When a zipped local backup is restored, the view still passes the remote service's temp directory path to the unzip helper. The helper never uses it, because extraction goes straight into the destination. The restore view should unzip a local backup without depending on any remote-service temp folder setting.

Right now the restore view creates localBackupRootDestination if it is missing, sets the wait cursor, and calls ZipHelper.UnzipLocalBakupStructure with the backup file, the destination, and RemoteServiceSettings.Settings.TempDirectoryPath. Inside the helper, ZipFile.ExtractToDirectory writes straight into the destination and ignores the third parameter. Keeping it ties a purely local operation to a remote-service setting for nothing. It also suggests a staging folder is involved when none is. So I am dropping the tempDirectory parameter from the helper and simplifying this call to match.

Any other callers of UnzipLocalBakupStructure will stop compiling, so I still need to search for them. Behaviour should stay the same: the same extraction into the same destination, then PopulateLocalRestoreRoot. The cursor reset still happens only if extraction succeeds, which is unchanged. A test should check that unzipping a sample local backup zip produces the user\computer\... folder tree under the destination and that no temp folder setting is read.